The "BEM: Listagem 1/3 Férias 12/2020" menu button prints the wrong report. It currently gives the general BEM suspensions/reductions listing. It should list the 2020 vacations of employees with a BEM agreement, meaning a reduction or a suspension. For each vacation the listing should show the gozo, the acquisition period, the 1/3 paid in the vacation payroll and the 1/3 left for the 12/2020 payroll. It should end with the count of vacations and the 12/2020 total. Payroll staff need this to check which vacation thirds were deferred to December 2020 under the BEM rules. Employees without a BEM agreement must not appear.

Today cmdBEM_ListaFerias202012_Click calls Menus_Frm400 with the same option string, "BEM_LISTAGEM", that the plain BEM listing uses. Frm400 maps that option to Imprimir_Covid19_Suspensoes_Reducoes. So the button has its own caption but no report of its own. The fix is to give it a distinct option, "BEM_LISTAGEM_FERIAS_202012". Frm400 needs a new Case for that option, calling a new print routine in SR_Imprimir. I prefer this to reusing "BEM_LISTAGEM" and branching inside the existing routine. The columns, the totals and the data sources are all different, and the Frm400 dispatch is already a flat option-to-routine table.

The routine walks the chosen employees. It keeps only those with a tabreg row of op1 19 (reduction) or op1 6 with campotxt16 'X' (suspension). For them it takes the op1 3 vacation rows with folha from 202003 to 202012, ordered by data1i. It then reads verba 42 movements with situacao 'A' that are either in folha 202012 or of folhatipo 'F'. A 202012 movement belongs to a vacation when the first six characters of its lote equal that vacation's folha. Comparing six characters covers a lote of either aaaamm or aaaammdd, which matches how the vacation receipt reads it. An 'F' movement belongs to the vacation whose folha equals the movement's folha.

The test needs to pin down several things. ANA is suspended from 06/2020 and has two vacations, one in folha 202008 and one in 202011. Her first vacation has 166667 in the 'F' payroll and 166667 in 202012 with lote 202008, so both columns should read 1.666,67. Her second has only 50000 in its 'F' payroll, so it should read 500,00 and 0,00. That shows a December movement is not attributed to the wrong vacation. BRUNO has a 2020 vacation and a 202012 movement with lote 202010, but no BEM tabreg row, so his name must not appear at all. The test also checks the title text, the zero-padded registro "000001" and the date ranges in dd/mm/yyyy.

Finally, the footer should read "Quantidade de Férias: 2" followed by "Total do 1/3 em 12/2020: 1.666,67". The count covers every listed vacation, including one with nothing in 12/2020. The total sums only the December column. The test drives the real button through Abrir_Menu_Principal and cmdIniciar and reads the PDF text. That way it also proves the menu wiring reaches the new routine, and not the old listing.